Text typed into the designer does not survive a save and reopen when it contains markup characters such as &, <, > or quotes. This affects a text field's contents, an art text's text or delimiter, a barcode's code, and any shape's name: the saved layout either fails to load or comes back changed. Separately, choosing File > Open on a file that is not a layout lets the error escape and leaves the designer with its shapes cleared. What I want is for such values to reopen exactly as typed, and for a bad file to produce a readable message while the current layout stays intact.

Every shape's ConvertToXml writes user-entered strings with the same `output.WriteAttribute` call it uses for coordinates, sizes, flags and the barcode `Kind`. This covers `ObjectName` on Field, ArtText, Barcode, Image, Square, Line and Circle, plus ArtText's `Text` and `DelimiterString`, Barcode's `Code`, and the field's `Char_OutOfKintou`. My reading is that `WriteAttribute` probably emits the value without escaping, so a string like `R&D <Art> "1" 'x'` yields a file the XML reader rejects. I don't want to change `WriteAttribute` itself, because it serves many numeric and boolean paths. Instead I'll route free-text values through a separate `WriteTextAttribute` that escapes them, and I'll switch every free-text site in each shape. The reading side probably unescapes through the XML parser already, but I still need to confirm that.

The menu handler currently calls `Open(dlg.FileName)` with nothing around it. Open clears the shapes before it parses the file, so an exception leaves the user with an empty designer. I'll wrap the call, show `ex.Message` in a message box, and then push `current` onto `undoStack` and call `Undo()`. That restores the earlier layout through the undo machinery that already exists, rather than keeping a second snapshot. The cancel path still returns early.

The tests should cover both problems. The first sets the Title field's text and the Deco art text's text and name to a string containing &, <, > and both quote kinds, and the Code128 code to one containing &, <, > and a double quote, then saves and reopens in a fresh form. It looks up the art text by the typed name, which proves the name itself round-trips. The second writes a non-layout file and drives the modal dialogs with a timer: it fills the Open dialog's name box and accepts, then records and closes the message box. It asserts that the message mentions "Data at the root level is invalid", that `ois.Count` is unchanged, and that Deco still reads "Pelrira". I still need to check that `FormsHelper.TextOf` exists.